In the manufacture service that auto-assigns material lots to a workstation, the local holding the query result from `_packMaterialLotRepository.GetDataBySql(sql1)` is called `newcom`. The name says nothing about what it holds, which is the lots with remaining quantity for this workstation and serial number. That makes the matching and deletion logic hard to follow. Please give it a descriptive name, with no change in behavior.

The query built in `sql1` joins against the workstation's components and filters on `com.wks_id`, `a.serial_nbr`, and `(b.lot_qty_remaining - b.serial_requirement) > 0`. So the list it returns is the set of candidate lots that can still supply material automatically. It is stored as `newcom`, which reads like "new component" and invites confusion with the `wks_component` objects built right afterwards. The list is used in two places. One is the `woBom` loop, which checks whether any lot of a given `part_type` exists and, if one does, takes the most recent by `created`. The other is the later deletion branch, which filters by part type, workorder and `wks_id`. I'll rename it to `autoLots` so it reads as the pool of lots available for automatic assignment.

This is a pure rename inside one method. I need every reference updated, including the lambda in the deletion branch, whose parameter is named `s` and shadows nothing relevant. The compiler will catch any reference I miss. No other file changes with it, and the logic, ordering and SQL stay exactly as they are. Existing tests for lot assignment and component deletion should pass unchanged, and no new test is needed beyond confirming the build.